The SketchUp plugin's embedded-data store no longer fits the shared CAD embedded-data contract. Data object identifiers are now just an id and a scope, with no document inside them, and a data object exposes its identifier under a new name. The store still reads the document out of the identifier, so the plugin does not build. Callers should pass the target document next to the identifier. Saving and deleting data should also show one consistent, correctly spelled undo step name in SketchUp, rather than two separate names, one of which has a typo.

Today the store takes the owning document from the identifier. GetStoredData calls VerifyAccess with dataObjectId.Document. StoreData and DeleteData call GetVerifiedModel with the identifier's document. GetAllStoredData already receives a document and builds each DataObjectIdentifier with that document plus the cached id and scope. The cache is keyed by (Id, Scope) only, so the document inside the identifier has never been part of the lookup. It was there only to carry the access check along.

The shared contract has probably moved the document out of the identifier. The other host-facing classes are being brought up to date at the same time, so this file has to follow. I could keep a document-bearing identifier locally and convert at the edges, but that adds a second type for no gain. The simpler route is to take an ICadDocument parameter on GetStoredData, StoreDataAsync and DeleteDataAsync, and to pass it into the private StoreData and DeleteData. The dispatcher lambdas then capture both the document and the data. VerifyAccess and GetVerifiedModel stay the same and just get the explicit argument. GetAllStoredData keeps verifying the document it is given, but now builds each identifier from only the cached id and scope.

DataObject's identifier property is now Identifier rather than Id. In StoreData I have to read dataObject.Identifier.Scope and dataObject.Identifier.Id. Otherwise the attribute-dictionary write keeps the same shape: the dictionary name comes from the scope, and the key is the id's string form. GetStoredData still returns a DataObject built from the identifier the caller passed in, and that works because the identifier no longer holds anything document-specific.

For undo, the store operation uses SketchUp.EmbeddeData_SaveUndoStep_Name, which has a misspelled name, and delete uses EmbeddedData_DeleteUndoStep_Name. I will point both at one resource, EmbeddedData_EditUndoStep_Name. From the user's side both are edits to the model's embedded data, and one entry keeps the undo menu consistent. I still need to confirm that this resource exists in the localization strings, and whether the old keys become unused. The Eltador.Core.Logging using is not needed anymore, so it goes.

One edge case is a caller passing a document that is not the one this store serves. That should still fail through VerifyAccess or GetVerifiedModel, exactly as a wrong document inside the identifier did before. Because the document is now a separate argument, it can drift from where the data came from, so callers need a look. Every call site in the plugin, and anything that built identifiers with a document, has to switch to the new signatures. Locking is unchanged: reads use the read lock and writes go through the dispatcher. The cache is still refreshed only by the transaction commit callback.

Tests should check that GetStoredData finds data by id and scope and returns the caller's identifier unchanged. They should check that store and delete reject a document the store does not own. A round trip should show that stored data appears in GetAllStoredData with identifiers that equal fresh ones built from the same id and scope. Both store and delete should also produce the same undo step name.